Several comments in TeaminformationMain and related classes name enum values or message commands that don't exist, like N433, NULL, UNREAD, RACCOON, USER_GROWTH, or the wrong MSG_COMMAND names. Readers searching for those names find nothing. The comments should name the identifiers the code actually uses.

In TeaminformationMain, the comment above the f433 case's yPos array says the layout matches MainView's N433. The switch is on FormationType.f433, and MainView's own comment also says N433, so someone grepping for N433 finds only comments. I'm fixing the text to f433 in both places. The same drift shows up elsewhere, and each should be fixed to the name the adjacent code uses. FormationTap's guard compares against eChPosition.NONE, not NULL. MailListItem checks eMailSealState.NEW, not UNREAD. BattleGoalEffect tests eCONTENT.NORMAL, not USER_GROWTH. MainBattleTeamFormationView assigns eHELPCARD.HERO, not RACCOON. The NetworkManager comments should name the MSG_COMMAND entries they sit above.

I'm changing only comments, so there's no behaviour to test. It's enough that the project still compiles and each renamed identifier can be found by search. Other comments elsewhere may still carry old names, which probably needs a separate look.